The app fixture the UI tests share cannot support tests that follow the program's real flows. A PLUS scale's file and its database row agree, so a test cannot tell whether the program pulled the scale's name, number and store on connect. A test whose action ends the window, such as the database-watch restart, leaves the fixture unable to dispose. A dialog test cannot hold its answer until the dialog has loaded its data. The fixture should set these up so the tests exercise what a user sees, not hand-driven internals.

The fixture starts the main window on its own STA thread and waits until every scale row reads "آنلاین". It writes simulator files for LSG, LS6 and PLUS. The PLUS file holds only an ID and "PARAM ScaleID=4", and the PLUS row goes into the database with number 4, store "فروشگاه" and name "ترازو پلاس". P19 then appends Markat and End1 itself, sets GetParameterType by reflection and calls Get_Parameters on the device. That tests a path the program never takes that way. When a PLUS scale connects, the program asks it for its info. I want the test to check exactly that.

For an on-connect check to mean anything, the scale must disagree with its row from the start. So I put "PARAM Markat=بازار" and "PARAM End1=با تشکر" into the fixture's PLUS file, and I insert the row with ScaleID 14 in place of 4. The row then starts as "ترازو پلاس", 14, "فروشگاه", and the scale reports "با تشکر", 4, "بازار". Seeing the latter in the grid and in DORBEVIK_Scale proves the update took place. I note this in a comment so nobody later "fixes" the mismatch. The MAC "PLUS-4" stays the same, because it must still match the file's ID line.

That info request runs at its own pace after the scales show online. If a test asks the PLUS scale for its parameters before that reply arrives, the two replies can interleave. So the constructor also waits, up to 10000 ms, for a log line that starts with PlusIp followed by " | دریافت اطلاعات ترازو". I leave that WaitFor unasserted. The online check is what fails setup, and this wait only orders things. If that log text changes in the program, this wait quietly stops doing its job, so it is worth a look later.

The database watch test, P27, moves into a fixture of its own, because its restart path ends the message loop through Application.Exit. Afterwards Dispose would call Ui to close a form whose thread has finished, and that would hang or throw. I guard the Close with ui.IsAlive and still Join and stop the simulator. I also add a Running property over ui.IsAlive, so the test can wait until the window has gone. A related fix belongs in the program: the scale cleanup moves from FormClosed to FormClosing, because Mono's Application.Exit raises no FormClosed. P27 asserts that the scales end up disconnected.

Answer enqueues a matcher that returns an action once the shown dialog is a T. Tests such as P20 now open the user form through btnUserPlus_Click, and the form fills from the scale asynchronously. If the test fills and clicks OK at once, it can act on an empty form. I add an optional Func<T, bool> ready. While ready is false, the matcher returns null, the same as when the target does not match. The dialog then probably gets checked again on a later pass, though I should confirm the answer loop really does retry and does not treat that null as unmatched for good. The default of null keeps every existing caller unchanged.

The tests to pin down are these. P19 should check the grid and database row become "با تشکر", 4, "بازار" with no manual call. P20 should check the user answer is filled only after the form shows "ali", and the write reaches the scale. P27 should check that a working database leaves the timer on and no restart happens. A lost catalog should end the window, log the "ناموفق" restart line, and leave the scales disconnected. Dispose should then finish cleanly.